The stdin driver cannot reach any object whose path contains a space. Each command line is cut at spaces, so "click", "tap" and "submit" only see the first word after the command. A path like "SomeWindow/Quest Button" is looked up as "SomeWindow/Quest", so the command prints "no …" or hits the wrong object. Scripted sessions need to click, tap and submit such objects as the game shows more windows. Those three commands should treat everything after the command word as the path. "type" and "drag" should keep working as they do now.

The loop trims each input line and splits it on single spaces into at most three parts, w. It then resolves one object for every command with Boot.Find(w[1]) whenever there is a second word. That suits "type" and "drag", because their third part is text or a "dx dy" pair. For "click", "tap" and "submit", the path is the only argument, so a space in the path throws away the rest of the name. The not-found message also echoes only the truncated w[1], which hides what went wrong.

I'll take the argument as the trimmed line with the command word stripped off its front. Since w[0] is exactly the start of the trimmed line, taking the substring after its length and trimming again leaves the whole remainder. The lookup uses w[1] for "type" and "drag" and this remainder for everything else. The null guard on w.Length stays, so a bare command still gets no object. I could instead make every command take the rest of the line, but "type" and "drag" need their trailing fields. Quoting paths would change the input syntax for existing scripts. Branching on the command keeps both forms. The "click" and "tap" messages should print the full argument so a miss shows the path that was actually searched. Commands like "frames" also pass their argument to Boot.Find, as they did before with w[1]. That lookup is harmless because they ignore the result. The header comment needs a note that click, tap and submit take the rest of the line.

A test should pin down four things. Clicking, tapping and submitting an active object whose name contains a space resolves to that object. "type <path> <text>" still splits the path from the text. "drag" still reads its dx and dy. A blank line still continues without error.